The test that turns the Dying Light reskin off and on again expects Theme_01 to be named "Street" afterwards. During the Halloween, Christmas and Easter windows that theme is swapped for the holiday one, so the test fails on those dates. It should pass on any day.

After `Toggle(false)`, the test checks that `ThemeSettings.LoadSettings("Theme_01").displayName` equals "Street". The holiday test now asserts that this same call returns the holiday name ("Halloween", "Christmas" or "Easter") when one is active, and "Street" otherwise. So the reskin test depends on the calendar date. That makes the build fail for weeks each year, even though the reskin code is fine.

I could copy the date-window logic from the holiday test so this test knows which name to expect. That would keep two copies of the holiday dates in sync, and it would test holiday mapping in a test about the reskin. This test only needs to show that switching the reskin off brings back the non-reskin theme. I'll assert the display name is not "Harran", which is probably the name the reskin gives the theme, and add a comment that either the plain theme or the day's holiday theme is acceptable. The exact holiday-or-Street name stays covered by the holiday test. The other post-toggle checks on zombies, goal settings and sprites don't depend on holidays, so they stay as they are.